When a single return is saved on the Form 4547 info page with "another individual" chosen in part 1, the page should come back with that choice, the first name and the email address still filled in. Right now no test covers this.

The tests around this spot cover the save-and-continue flow. None of them checks that a saved part 1 record is loaded back onto the page. I want a case where form_4547 already holds f4547_pt1_who set to '2', with a first name and an email. When JALVOTIXFedF4547Info is built, the rdoF4547Pt1Who option set should have index 1 checked, and txtF4547Pt1FirstName and txtF4547Pt1Email should show the stored values. I am inferring that who value '2' maps to option index 1, which means the options are numbered from 1 and the indexes start at 0. I still need to check this against the page's binding code.

The email matters most. It probably only appears when the "other individual" option is picked, so if the load order is wrong it could be cleared or left empty. I insert the row with XMLConnect.XMLQuery and read the fields with the existing Find and Text helpers, like the neighbouring tests do. No production code changes for this test.